Constructing a PickupPendingStatusResponsePendingStatus with values currently does nothing. Every argument passed to the constructor is dropped, and the resulting object has all its properties unset. The constructor should keep each supplied value so callers, and anything that serializes or compares the model, see the data they passed in.

Right now the PickupPendingStatusResponsePendingStatus constructor takes nine optional string parameters, pickupType through referenceNumber, but its body is empty. Whatever a caller passes is silently ignored, and every property stays at its default. Deserialization probably still works if the serializer sets properties directly. Code that builds the object by hand, including tests and mapping code, gets an empty model. The fix is to assign each parameter to its matching property: PickupType, ServiceDate, PRN, GWNStatusCode, OnCallStatusCode, PickupStatusMessage, BillingCode, ContactName, ReferenceNumber. I'll use straight assignments rather than null checks, because every parameter is optional and defaults to null, so passing nothing still yields null properties, the same as today.

Other models in this namespace probably have the same empty-constructor defect and need a look. A test should build the object with distinct values for all nine parameters and assert that each property returns its own value. That catches swapped assignments such as PRN and GWNStatusCode. The test should also check that the no-argument call leaves every property null.